In the branch junction window, switching the flow type between mass and volumetric does nothing. The flow units list keeps whatever units it had, so a user can choose volumetric flow and still see mass units, or the other way round. The transient grid's column headers also stay stale when the flow type changes, and when the transient switches between absolute and relative values. The branch window should behave like the assigned flow window. The units list should follow the flow type, and the grid headers should always match the current units and the absolute/relative choice.

Today the branch window's partial class wires the temperature/enthalpy options, so the boundary label and units list follow that choice. Nothing handles OPT_Flow_Mass, OPT_Flow_Volumetric, OPT_AbsoluteTransient_Absolute or OPT_AbsoluteTransient_Relative. When the user flips any of them, CMB_FlowUnits and the transient grid headers keep their old contents. The header comment at the top of the file lists the controls this file wires, and it does not yet name these options.

I follow the pattern the file already uses for OPT_Temperature_Enthalpy, which also matches the assigned flow window. Each flow-type option gets its own CheckedChanged handler. Unchecking one radio button also raises CheckedChanged, so each handler exits unless its own option is now checked. That way only the newly checked option reloads the list, and the list isn't filled twice. The mass option calls LoadFlowRateUnits(1, CMB_FlowUnits) and the volumetric option calls LoadFlowRateUnits(0, CMB_FlowUnits). The codes are 1 for mass and 0 for volumetric. Both then call LoadTransientGridHeaders, because the headers show the flow units.

The absolute and relative options only affect the headers: flow units for absolute values, a percent of the steady flow for relative ones. Those handlers call LoadTransientGridHeaders without the Checked guard, so the headers get rebuilt twice per toggle. That is harmless and keeps the handlers simple. I don't add a LoadFlag check. The temperature handler shown doesn't use one either. Probably the window's load code sets these options while filling the form, so I still need to check that firing these reloads during load doesn't overwrite a saved unit selection in CMB_FlowUnits. I also update the file's header comment to mention the flow type and absolute/relative options.

A test should check four things. Selecting volumetric then mass swaps the units list contents. The transient grid headers show the current flow units after each switch. Switching to relative gives percent headers, and switching back restores the unit headers. Opening an existing branch keeps its stored flow type and units.